MatrixData is hard to read. Many locals and helpers have meaningless names: strArray, numArray, numArray2, dataArray2, data1, control1, vector3, flagArray, CloneX, and a parameter called x. Loop counters are j, k, m and n where plain i would do. Some conditions carry redundant nested parentheses, colours are written as a mix of hex and decimal, and some temporaries exist only to be copied into another variable. The file should read as ordinary hand-written C# with descriptive names, matching the naming cleanup in the network, structure and document data classes. Behaviour must not change.

MatrixData works correctly today, but reading it is tiring. Clone uses helpers and locals called CloneX, numArray3, vector2 and categoryRowDatum. Some of these are needless copies: the loop variable is assigned to another local, which is cloned into a third before being added. The delegates returned by CreateLoadAction, CreateProcessingAction, CreateFromMatrixAction and CreateMultiProcessingAction name their out buffers dataArray and dataArray2. That says nothing about their contents, which are the supplementary tables and the documents a plug-in fills through ref. The structure data class already uses supplTables for the same value, so I'll adopt supplTables and documents to keep the data types consistent.

The goal is purely a readability refactor, so every edit has to preserve semantics exactly. The constructor currently does this.Id = serial = serial + 1. Writing this.Id = ++serial is equivalent: serial is incremented and the new value is assigned. The doc comment's note that the counter is not thread-safe still holds; I'm not touching that. In CreateControl, new Action<IData>(control1.SetData) can become a method group conversion with the same effect. The boolean expressions in ColumnNameIsTaken and in the bounds check of the indexer-like accessor only drop redundant parentheses. || is left-associative and short-circuits in the same order, so evaluation order is unchanged. Color.FromArgb(0xff, 240, 0xff, 240) becomes 255, 240, 255, 240, which is the same value in decimal.

In Clone I'll collapse the temporaries into data.categoryColumnData.Add((CategoryVector)vector.Clone()), and do the same for the row vectors. The existing comments explain why categoryColumnData and categoryRowData are appended to directly instead of going through the CategoryColumns/CategoryRows setters, because the setter clears the list. That ordering has to survive, so I keep the empty-list assignments where they are. MultiNumericColumns still gets only a shallow outer-array clone, as its comment says. I'm renaming, not changing what is copied. Reusing the name vector in both the column and row foreach loops is legal because each loop scopes its own variable.

In ExtractRows and ExtractColumns the counters j, k, m and n become i in sequential, non-nested for loops. Each i is scoped to its own loop, so there is no shadowing and no capture. The getters GetExpressionRow, GetQualityColumn, GetIsImputednRow and the others rename their result arrays to values. GetIsImputednRow keeps its odd spelling, because renaming a public member would break callers, and that is out of scope here. CloneX becomes CloneNames, and GetEmpty's parameter becomes names. Both are private static, so nothing outside the class is affected. CastData's local becomes data, which doesn't clash because it is a static method with no other local of that name.

The other data classes get the same kind of cleanup. The network class renames name1 to name and inMatrixData to outMatrixData. The structure class renames annotationRows to documents and updates its comment. The document control renames ddMData to document. Together these keep the vocabulary aligned across types.

Since behaviour is meant to be identical, the tests should pin down what a careless rename could break. Clone should produce deep copies of the category vectors, numeric columns and rows, and string columns. It should also keep the MultiNumeric inner arrays shared. The clone's categoryColumnData and categoryRowData counts should equal the source's, not double and not drop to zero. Successive MatrixData instances should get increasing Ids. ExtractRows and ExtractColumns should subset every column type consistently. ColumnNameIsTaken should find a name in any of the five name lists. Out-of-range indices on the value accessor should still return NaN.